The flight planner panel creates its airline rows and flight slot containers by instantiating prefabs and then casting the result to GameObject, even though the result is already a GameObject. The same redundant casting appears in other UI and placement scripts. It is noise, may trigger analyzer or IDE warnings, and makes the code inconsistent. The wanted outcome is that these instantiation sites read cleanly without the unnecessary conversion, while behaviour stays exactly the same.

In FlightPlannerPanelUI, three places call Instantiate with a prefab and a parent transform: the airline list loop, the flight slot loop over airline.flightList, and the single-slot creation under tempRow.transform. Each one appends "as GameObject". The prefab fields are probably declared as GameObject, so the generic Instantiate overload returns a GameObject already. In that case the cast does nothing except add clutter and an IDE hint. Dropping it has no effect at runtime. GetComponent on the clone, SetContainerValues, and the localScale reset all keep working as before. The one thing that could go wrong is a prefab field declared as Object instead of GameObject. Then the non-generic overload would be picked and the line would stop compiling, so I need to check those field types. The compiler will flag any such case, which keeps the edit low-risk.

I'm applying the same cleanup across the project to keep it consistent. That covers the direct cast in PersonUI, the "as GameObject" in FuelDepotUI, and the several Instantiate calls in ObjectPlacementController. Changing the explicit type to var would be another option, but keeping the declared GameObject type makes the intent clear and keeps the change small. This is a pure refactor, so no new test is needed beyond a clean compile and confirming that the panels still fill their rows as before.